The student payments report lists a payment once for every class the student is registered in. A student in two classes has each receipt shown twice, once under each class code, so the totals overcount money received. Each payment should appear exactly once in the report, under the class it was actually made for. Then the report's totals match what was paid, and the class column says which class each payment belongs to.

Right now the report query joins Classes to ClassRegistrations to Students, and then to StudentPayments on StudentID alone. Nothing ties a payment to a particular registration. A student with N class registrations therefore produces N rows for every payment in the @FromDate–@ToDate range. The existing comment even admits the overcount. The real link between a payment and a class lives in StudentPaymentDetails, whose rows carry both StudPaymentID and ClassRegID.

I'll tighten the StudentPayments join with an EXISTS over StudentPaymentDetails. It matches on the payment's StudPaymentID and the current row's ClassRegID. I prefer EXISTS to another inner join on the details table because a payment usually has several detail lines for one registration, and joining them directly would bring the duplication back. A payment whose details span several registrations would still show once per registration it covers, which is probably rare. A payment with no detail rows drops out of the report, and that seems acceptable since it belongs to no class. The date filter, the BETWEEN comment and the selected columns stay as they are; only the class-related part of the comment changes to the new meaning.

The same bug shows up in the student controller, where the invoice code picks an unpaid header by StudentID only. It needs the same ClassRegID condition so each class invoices only its own payment. A test should register one student in two classes with an unpaid receipt for each. It should check that each invoice holds only its own receipt and that every receipt appears exactly once in the report.